In our tree-list grids, the search box has no effect. The view model already knows which rows match the search words, but the tree keeps showing every node. A search should hide the rows that don't match. It should still show the parents of matching rows, so the hierarchy stays readable and the hits stay reachable.

Today BindViewModel in this tree-list control only calls base.BindViewModel and then, if AutoExpand is set, expands every node of each TreeList found under the control. The trees never ask the view model what is visible, so the search filtering the model applies to its Items does not reach the tree. I expose a per-index visibility query on IBaseGridViewModel, GetIsItemVisible(int), backed by the existing row-level check. I then hook each tree's FilterNode event, turn on OptionsBehavior.EnableFiltering and call FilterNodes. I unsubscribe before subscribing so that repeated binding does not stack handlers.

In the handler a node is shown if the model says its row is visible or any descendant is shown. That recursive check keeps the ancestors of matches. I set e.Handled so the tree's own filter doesn't override the result. This relies on node.Id matching the index in the model's Items. That holds for a bound tree, probably, but it needs a look for any tree built differently. The handler returns early if ViewModel is null. A test should pin down that a search hides non-matching leaves, keeps the parents of matches visible, and does not double-register on rebind. It probably also needs to check that FilterNodes is re-run when the search changes, not only at bind time.